CALC_FANGRID in the collection interface does nothing today. It always returns -1 with "CALC_FANGRID is not available in this version; use the FanGrid screen." Callers of the interface and the Form_DLLTEST bench cannot size fan grids without opening the screen by hand.

It should take the 29 ';'-separated request items and size grids exactly as the FanGrid screen does. It should return each grid's attributes and its per-duty-point figures in a fixed, culture-independent text format. It should return the grid count, or 0 or -1 with the screen's message in Errinfo. The main window's FanGrid state must not be touched.

Right now CALC_FANGRID clears both builders, writes the "not available" message into Errinfo and returns -1. The whole grid calculation lives in Form_FanGrid. Its steps are the checks in Button_Start_Click, the background worker's DoWork, the sort in RunWorkerCompleted and the filter in Button_ApplyFilter_Click. Nothing outside the form can run it, so the interface function has nothing to call.

I could reimplement the sizing in Class_MZProduct, but that would be a second copy that drifts from what users see on the screen. I could also drive the main window's g_FanGrid, but that would overwrite a user's inputs and results. So I create a private Form_FanGrid that is never shown, inside a Using block. I fill its controls from the request and call a new Friend CalcGrid on it. CalcGrid runs the same checks: width or height over 20000, and minimum centre distance outside 1.4 to 2. It then calls GetDPSet, invokes DoWork and RunWorkerCompleted directly, and calls the filter handler, because a button on a hidden form will not click itself. The filter's "no match" MsgBox has to be suppressed on this path, so a quiet flag gates it and CalcGrid returns that message instead.

Mapping the request needs care. Items 0–14 are five duty points of air volume, static pressure and hours. I only copy a point into the next DGV_DPSet row when all three are non-zero, so partial points are skipped rather than passed through half-filled. Width and height enable the space limit only together, since the screen limits both or neither. A 0 in either means no limit. A max count of 0 becomes an empty box, and a fan name of "0" becomes no filter. The size-group option is on only for 1. A density of 0 selects the altitude mode; anything else selects specific density with that value. The backflow loss (item 18) and the acoustic option (item 28) have no counterpart in the screen's sizing. I leave them unused and say so in comments rather than invent behaviour. A request with fewer than 29 items returns -1 at once with a count message. Any exception goes back as -1 with its message.

For output, each grid becomes a braced record. It holds the product ID, name, count, total power, supply, frequency, speed, power input and current. After those come the total space and one fan's size, split on "×" into ';' fields, then cell W and H, impeller size, row count, and the first row's column count. Each duty point follows in brackets with '#'-separated values. These are airflow, static pressure, hours and total pressure, then the fan test's voltage and frequency, then power, speed, current, both efficiencies, SFP, control voltage and the eight suction-side octave bands plus LA. Everything goes through Convert.ToString with the invariant culture so decimals never come out with commas.

GridDPParas has no total pressure today, so I add a TotalPressure field. I also set it from TestResult_Reg in the loop that fills speed and static pressure. CalcGrid returns -1 on bad input, 0 when DoWork's result is not "OK" or the filter leaves nothing, and otherwise the number of grids. The interface passes 0 and -1 through with the message.

A test on the DLL bench should use a known duty point: 8000 m³/h, 300 Pa, 4000 h, 1.2 kg/m³, no space limit, 1.6 spacing, filtered to "450". It should assert a single grid and the figures the screen shows: NVP-450-EC × 2, 5669 kWh, 720 × 1440 total, 720 × 720 cells, 2 rows of 1. For the duty point it should check 1417 W, 47.04 % and SFP 0.638, and exactly 22 '#' fields. It should also assert that a request with no complete duty point returns -1 with the screen's message.